Two tests in SafeFileTests begin with the same block of setup. Each makes sure a PhoneApplicationService exists, deletes every "Cryp2pass.*" file from isolated storage, and hashes the password "secret". The copies have already drifted apart. One test clears storage inside its try block after taking the hash, and the other clears it first. The tests should share a single clean starting point, so that future safe-file tests get an empty store the same way and in the same order, and fixes to that setup happen in one place.

Right now SavedSafeLoadsBackUnderItsHashAndRefusesAnother and DatesReadInAnotherRegionAndAnUnreadableDateLeavesOneFavouritesList each repeat the same setup. They create a PhoneApplicationService if Current is null, open the user store, delete every file matching "Cryp2pass.*", and compute ShaCrypt().GetHashString("secret"). The second test does these steps in a different order: it hashes first and clears the files inside the try that also guards the culture switch. Nothing there depends on the culture, so the placement makes no difference. It just looks like the setup carries meaning it doesn't.

I'll move the three steps into one private static helper. It returns the hash, because both tests need that value straight away to pass to LoadFresh and saveDataToFile. The doc comment will say it leaves a store with no safe and returns the hash of "secret". I'm not using a constructor or a class fixture. xUnit builds a new instance per test, but tying setup to construction hides the hash value and makes any test that wants different state fight the fixture. An explicit call at the top of each test reads more clearly.

In the regional test, the helper call goes before the CultureInfo capture and before the try. That means storage gets cleared under the original culture, and only the culture switch and the code after it are guarded. The try still restores CurrentCulture as before. LoadFresh is unchanged. Both tests should keep their assertions as they are, and each should still start with no leftover safe files, whatever order they run in.